The loop in the XmlConfig merge code that walks the children of the new node names its variable `systemNode`. That name suggests the children are system configuration nodes, which misleads readers. I want a neutral name so the merge logic reads correctly, with no change in behavior.

Right now the merge loop iterates over newNode.ChildNodes with a variable called systemNode. For each child, when comparer is not null, it asks NodeInList whether the comparer matches it against originalNode.ChildNodes. If comparer is null or there is no match, it imports the child into originalDoc with a deep ImportNode and appends it to originalNode. Nothing in the loop treats the children as system-specific. The comment even says text and whitespace nodes are compared too. So the name describes something the code does not do, and it makes the method harder to follow.

I'm renaming the variable to child inside this loop only. I'm not splitting the loop body out or renaming NodeInList, because the helper's name already fits. The loop variable is scoped to the foreach, so no other code refers to it. Behavior stays identical, so the existing merge tests should pass unchanged. No new test is needed beyond confirming the build and current tests still pass.